The text-cleaning helpers in Common neutralise `<script` and `<iframe` tags only when they are typed in lowercase. Input such as `<SCRIPT>` or `<IfRame` passes through untouched, so users can still get these tags into stored or displayed content just by changing letter case. Both cleaning paths should catch these tags whatever their case, while treating lowercase input as they do today.

Both places in Common first check `IndexOf("<")` and then run four `string.Replace` calls that turn `<script`, `</script>`, `<iframe` and `</iframe>` into their `&lt;`/`&gt;` escaped forms. `string.Replace(string, string)` is an ordinal, case-sensitive match, so any uppercase or mixed-case spelling of the tag is missed. That is the whole cause. I want a case-insensitive replacement. The case-insensitive `string.Replace` overload that takes a `StringComparison` exists only on newer runtimes, and I don't want to depend on which framework this targets. `Regex.Replace` with `RegexOptions.IgnoreCase` works everywhere. None of the four patterns contain regex metacharacters, and none of the replacement strings contain `$`, so they behave as literals with no escaping.

The `IndexOf("<")` guard and the order of the four replacements stay as they are. One visible effect is that the escaped output is always lowercase (`&lt;script`) even when the input was `<SCRIPT`. I think that is fine. The file needs a `System.Text.RegularExpressions` using, which I still need to check. A test should confirm that `<SCRIPT>`, `<ScRiPt src=...>` and `</IFRAME>` all come out escaped through both helpers, that lowercase input gives exactly the same result as before, and that strings with no `<` are returned unchanged.